The map screen's chapter scrolling is broken. When the player drags down past the first page, the visible map index comes out negative or wrong. The progress slider stays at zero for middle chapters. Only two of the three recycled map pages get refreshed, and data sometimes lands on the wrong page object. Scrolling should show the current chapter and its neighbours correctly, and the slider should track progress.

In the scroll handler, judgeScrollHeight is meant to be the non-negative distance scrolled past scrollViewOriginPosY. When dragScrollViewY is at or below the origin, it computes dragScrollViewY - scrollViewOriginPosY, which gives a value ≤ 0. Floor of that over 1135 then produces a negative or zero index, even though the comment says the index never goes below the first page. Swapping the operands gives the positive distance. Above the origin, the ternary still yields 0.

In the page refresh, sliderVal.value = Chapter / TotalChpater divides two ints. It truncates to 0, as the existing comment itself says. Casting Chapter to float keeps the fraction. The loop runs from minNum while i < maxNum, so it only covers Chapter - 1 and Chapter and skips Chapter + 1. It needs <= to fill all three pooled items. Inside the loop, mapItemsDic[i].SetData indexes by chapter number, but positioning uses idx. With three items keyed presumably 0 to 2, that targets the wrong item or misses the key entirely, so SetData should use idx too. The other branches that set minNum and maxNum still need a check that the inclusive bound doesn't reach past the last chapter. A test should drag below the origin and confirm the index rises from 0, and confirm a middle chapter sets the slider to Chapter/TotalChpater with all three items filled and positioned at i * 1135.